The host program can only create a new library in a workspace folder or open one in its view. It has no way to look at a library's metadata: its name, component and library type names, location, file path, whether it is a library container, and its editable properties. A `properties` mode is wanted that prints these facts and shows the properties in a window with the library's icon. This lets the plug-in's proxy surface be checked without opening the full view.

At present Main accepts "new" with a folder, or any other verb with a folder and a library name. It builds a HostWorkspace, and for "open" it creates a frame, registers it through workspace.AddView and runs it. The argument check already lets a third verb through as long as three arguments are given. I add a "properties" branch that runs after the proxy has been obtained, alongside the "open" branch, so it uses the same lookup and failure handling. The usage string and the header comment have to list the new verb. I reuse the proxy's existing members: GetName, ComponentTypeName, LibraryTypeName, Location, ComponentFilePath, IsLibraryContainer, GetBitmap and Properties. The summary goes to stdout, which makes it scriptable.

For the window I use a plain Form with a docked PropertyGrid bound to proxy.Properties. A bespoke view would be more work, and the grid gives editing for free. This branch does not call workspace.AddView, because no document view is involved. The icon comes from Icon.FromHandle on GetHicon, which needs System.Drawing. The handle is never freed, which is probably tolerable for a one-shot window but worth a look. If GetBitmap can return null, the icon line will throw. A test should check the printed line's format and field order, and that an unknown library fails the same way "open" does.